When the Draw > Table... dialog is opened again, the fixed column width and row height it shows are not the values typed last time, and they drift further after a table is created by a click. Reopening should show exactly what was entered.

The dialog reloads its previous values from the hashtable, and for COLUMN_WIDTH and ROW_HEIGHT it multiplies the stored number by curUnit before putting it in nudColumnWidth and nudRowHeight. The stored values are probably in drawing units, with the display value obtained by dividing by curUnit. Multiplying applies the conversion the wrong way, so each reopen shows a scaled value. I'll divide by curUnit on load, matching how the values are presumably scaled when the dialog's data is read back. I am leaving COLUMN_NUMBER and ROW_NUMBER alone because they are counts.

Fixing the load alone is probably not enough. After DialogResult.Yes, the caller takes dlg.GetData() and then works on that hashtable. If that is the same object the dialog keeps for its next opening, any changes the caller makes would leak back, so a Create would change what Cancel later shows. I'll have the caller work on a clone of the returned hashtable so the dialog's saved state stays exactly as typed.

The test should open the dialog repeatedly, pressing BtnCreate and then BtnCancel. It should check that textBoxFirstPointX still reads "10" and that nudColumnWidth holds the same value every time.